When a photo is flipped in the editor, the crop view reloads the same image with the new flip, but that reload is handled like a fresh user action. Flipping or re-applying a flip should only re-render the image, without those unwanted side effects.

There are three places that apply a flip: the handler that records an ImageSlide PhotoEditMove, the method that sets currentFlip, and the later method that picks Flip.Vertically. Each one calls SetImageFlip on cropView.CropImageView and then SetImageUri(currentImageUri, currentImageUri). That call probably raises the crop view's image-loaded event. The field initialEvent already exists, and the load handler probably checks it so it can skip its normal first-load work, such as resetting the crop or recording state. None of these flip paths set it, so a flip-driven reload is treated as a real new load. I still need to confirm that the handler reads and clears initialEvent.

The fix is to set initialEvent = true just before each SetImageUri in the three flip paths. This matches how other reload sites probably use it and needs no new flag. I am not changing SetImageUri or the handler. A test should flip horizontally and vertically, then check that no extra edit move or crop reset follows the reload. It should also check that the flag is cleared afterwards, so the next genuine load still behaves normally.